After the Lost Guy power runs, the player can come back with its own collider still turned off. The power test does not catch this, because the test harness hides it with a stub collider. The power should leave the player collidable, and the power test should fail whenever a power leaves the player's collider disabled.

Right now LostGuyComponent.CommonRoutine calls GetComponent<Collider>() on the ability component itself, not on the player. So it disables whatever collider sits on the ability's object, or finds none and throws. The test setup covers this up by adding a disabled BoxCollider to root for LostGuyComponent, which lets the routine run without error. The fix is to target player.GetComponent<Collider>(). I should check that the later re-enable in that routine also goes through player; otherwise the player stays without collisions.

With the routine targeting the player, the stub collider in the setup switch has no job, and it would only keep hiding the bug, so it goes. In PowerTests, the "no control back" check already requires the special button to be back in S.charging, the power not attacking, and Player.canswipe. I'll add Player.GetComponent<Collider>().enabled to that check, so every power, not only Lost Guy, has to hand control back with the player's collider on.